Several comments in the font-loading code of the renderer name members that do not exist in the code around them. The substitution-cache comments refer to InsertEditor and ListEmulator, the cmap summary names OrderStore, the widths comment names TestMenuItem, and the encoding comment names GenerateContext. Anyone reading these notes cannot tell which field is meant. The comments should name the real members they describe, so the documented behaviour can be checked against the code. No behaviour should change.

The code itself is clear about which members are involved. In the substitution branch, the cache lookup uses substitution.FontCache, and renFont.FontFile is copied from the cached entry. Yet the two comments around it speak of InsertEditor and ListEmulator. In LoadWidths, the statement right after the comment writes renFont.DefaultWidth[2], so "TestMenuItem may be replaced below" can only mean DefaultWidth. The encoding comment sits directly above a read of RenFont.EncodingCMap.IsHorizontal, so GenerateContext should be EncodingCMap. The cmap summary mentions a 256-entry code-to-glyph table kept in OrderStore. I plan to call that CidToGidMap, though I still need to look at the method body to confirm that field is really what it fills.

I am only renaming the identifiers inside the comments. I am not rewording what the comments say. Each note records a real trait of the current code: the first font to load a mapping becomes the shared cache entry, the MissingWidth slot is lost on the no-Widths path, and an encoding that is neither a name nor a stream leaves the CMap null. Those remarks are accurate as they stand. Whether the behaviour they describe should be changed is a separate question, and it belongs in its own change rather than in a naming cleanup.

Other files have the same kind of stray names, such as DeployAspect where DeterminePointOrder is called, ConnectCondition for Clear, and BatchBuildPlugin for IsMask, so I am fixing those together with this file. No test can pin down a comment. The check is that the build still passes and that every identifier named in a touched comment matches a member used nearby.